On the Creator form, changing a skater's line in the s18line, s19line or s20line boxes does not update the line count labels. The recount code exists but never runs. The same thing happens with other skater line boxes and with the name boxes' key filter. Choosing a line in any of these boxes should immediately recount all four lines and refresh the labels, as the handlers' comments intend.

The three methods s18line_SelectedIndexChanged, s19line_SelectedIndexChanged and s20line_SelectedIndexChanged each reset line1builder and the other counters to zero and then recount every skater box. Their signatures carry no Handles clause, though, so nothing links them to the combo boxes' SelectedIndexChanged events. Unless some other part of the project wires them up, and I still need to check the designer file for an AddHandler, changing a box does nothing and the labels go stale. I'm adding Handles s18line.SelectedIndexChanged, and the equivalents for s19line and s20line, to the existing signatures. That is the usual VB pattern for controls declared WithEvents. The alternative would be to write AddHandler calls in a load routine, but that keeps the wiring far from the method, and these bodies are already written as handlers.

I have to confirm the controls are declared WithEvents and that no AddHandler exists anywhere for the same event, because that would make each handler fire twice. Firing twice would still give correct totals, since each run zeroes the counters first, but it is wasted work. The same fix is needed across the other partial files: s3–s5, s9–s14, and the name boxes' KeyPress filters. A test should change one of these boxes and check that the line labels match the new selection. It should then change the box again and confirm the totals do not climb above twenty.